Removing a card upgrade from a character has to find which applied upgrade state corresponds to the upgrade being removed, but the shared card-upgrade helpers offer no lookup for that. The removal path depends on a family/tier lookup that does not fit our upgrade data. I want the lookup to live with the other upgrade helpers so that removal finds the right applied state, or cleanly finds nothing.

RemoveCardUpgrade in CharacterState asks for the "highest-tier upgrade of the same family" that is applied, then looks up the applied state by that upgrade's id. That family lookup currently comes from clUtil. In this codebase, though, upgrade data carries no tier. So the honest meaning of "family" is simply the upgrades that share an id. I will give CardUpgradeHelper two static helpers. The first finds the first applied CardUpgradeState whose data id equals a given id, probably through GetCardUpgradeDataId on the state. The second returns the passed upgradeData when such a state is applied, and null otherwise. I am not inventing a tier system the data doesn't support.

There are two edge cases. A null or empty id must match nothing, so states whose data id is empty never get picked up by accident. A null upgradeData returns null. I will write the id lookup as an extension method so it can be called in either form, since the caller uses the static form. RemoveCardUpgrade switches to these helpers, and I also move it over to reading the state's own data. Tests should check that the lookup returns null when nothing matches, that it returns the same data object when applied, that an empty id matches nothing, and that the first match wins when there are duplicates.